The patch grid and display simulator code still uses the old output mode, clone mode, mixer bus and pixel space names, so it no longer builds against the updated device model. That model now uses OutputMode.Normal, OutputMode.Scaled, CloneMode.Off and an IsProgram flag. The grid code should move to the new names and draw program wiring lines exactly as it does today.

The line-drawing code in the patch grid collects a single source rectangle for an output only when its mode is OutputMode.SingleSource or a stereoscopic mode. Every other mode gets no lines. It then gathers the program pixel spaces that touch that rectangle into a list typed as Net.DrawingPixelSpace. The model now calls the single-source mode OutputMode.Normal, and DrawingPixelSpace probably resolves without the Net qualifier now. So the check becomes Normal-or-stereoscopic and the list and loop variable drop the prefix. Renaming at the call sites is simpler than keeping aliases, which would hide the mismatch.

The same rename affects other files. The quad-split highlight path checks OutputMode.Scaled. The program union filters on IsProgram instead of Bus == MixerBus.Program. The clone converters compare against CloneMode.Off, and one of them drops its FenvoRix alias. A test should confirm that a Normal or stereoscopic output still wires one rectangle. It should also confirm that other modes draw no lines, and that each pixel space is added at most once per touched rectangle.